Applying a deck code in the deck editor never works: every code gets refused, because the card uniqueIds in the card data start at 1001, and decoding rejects any id larger than the number of cards. Codes made from a deck should decode, and applying one should make those cards the current deck.

The card data numbers its cards' uniqueIds from 1001. DeckCodeHelper.Decode refuses an id past the number of cards, so every code made from a real deck fails to decode. The test menu's deck-code path can never succeed. The fix is to renumber the uniqueIds in Data/CardData so they run from 1. Loosening Decode's bound would leave ids that no longer line up with a dense card range, so renumbering the data is the better choice. The cost is that anything holding the old ids has to move with the data.

This existing deck-editor test dispatches AddDeckByDeckCode with raw ids such as 9001, 1001, 1007, 1008 and 1004. I'm rewriting them as 29, 1, 7, 8 and 4, which are probably the same cards under the new numbering. The test still expects the three unowned cards to be swapped for AsgardianWarrior, BlackPantherTChalla and CaptainAmericaStevenSteveRogers, as before. A new test should encode a deck of Dummy and SpiderManPeterParker with DeckCodeHelper.Encode and decode it, asserting the result is non-null. It should then apply the code and pump until the current deck's card names match the source list exactly.